In the motor speed sender, the optional boolean parameter on motorsSpeed is called just `e`, and the comments that explain the stop-frame behaviour refer to it as "e false" and "e true". Reading the call sites or the guard inside the method, nobody can tell what `e` controls without digging in. Give the parameter a name that says it decides whether the enable checkbox is consulted, and update the comments to match. Behaviour must stay exactly the same.

Right now motorsSpeed takes `bool e=true`. After the Thread.Sleep it drops the frame when the direction byte belongs to motor 1 (0x64 or 0x66) and radCbxEnableMotor1 is unchecked, or to motor 2 (0x65 or 0x67) and radCbxEnableMotor2 is unchecked, but only while `e` is true. The send loop passes false for a zero speed so the stop frame still goes out after a motor is disabled. The logic is fine, but `e` says nothing about that, and both the loop comment and the in-method comment have to spell out "e false" to explain it. I'm renaming it to checkEnabled because that describes what the flag does. I'm keeping the default of true and the meaning (true means check) so every existing call, positional or defaulted, behaves as before.

I'm not inverting it into something like skipEnableCheck. That would flip the argument at every call site and risk a subtle mistake for no gain. I'll rewrite the two comments to use the new name and rewrap them. I still need to search the project for any named-argument use like `e: false`, which would stop compiling after the rename. Positional calls are unaffected. No test logic changes. A quick manual check should confirm that disabling a motor still sends stop frames and then suppresses further nonzero frames.